When exporting the settings template fails while the settings are being saved, the application stays stuck. The activity bar keeps showing, the main window stays disabled, and the status message is never cleared. The UI should always be restored, whether or not the save succeeds.

Right now the export builds the bundle, runs ExportTermbases and ExportActiveTermbase, and then calls SaveSettings(bundle, outputPath). Only after that does it hide the activity bar, re-enable the main window through EnableWindow on this.Window.NativeWindow.Handle, and clear the message with Notify.Message(""). If SaveSettings throws, for example because the output path can't be written, that cleanup never runs. The window is left disabled behind the activity bar and the user can't continue.

I'll put the SaveSettings call in a try and move the three cleanup calls into the matching finally, keeping their current order. The comment says the window is re-enabled after the bar hides, so the order matters. I'm not adding a catch here. The exception should still reach whatever already handles or reports it, and I only want to guarantee the UI is restored. A wider try around the two termbase exports would also cover failures there. I'm not sure the activity bar is already showing at that point, so that needs checking before I change it. A test should force SaveSettings to throw and then check that the activity bar is hidden, the window is enabled, and the message is cleared.